The device test host lets tests reach things a user cannot. `tap`, `text` and `dump` see views that are hidden: the menu buttons of tabs that are not selected, and the rows of the app bar while it is collapsed. Because of this, a tap on a tab's menu button can open the wrong tab's menu. Tests also type into the address bar without opening the app bar first, so they pass through a path no user could take. The host should act only on what is actually on screen, and the tests should get to the address bar the way a user does.

Today the tests type a URL with `text AddressBar_EditText …` and then send `key Enter`, and they never open anything first. That works only because the host resolves `AddressBar_EditText` even while the app bar is collapsed. The same looseness breaks `tap header_menu_view` when several tabs exist: each tab has its own menu button, and the host can pick one that is hidden rather than the selected tab's. `dump` also lists rows such as "Options" while the app bar is collapsed, so assertions on the dump can pass for things the user does not see. The root cause is in the host's tap and dump handling, and that needs to go in the host code. The tests here only have to stop relying on it.

Once the host filters to visible views, every test that types into the address bar has to open the app bar first. I do that with `key Menu`, the same key a user presses, rather than a test-only hook that forces the bar open. That keeps the tests honest about the real flow. The key goes before every typing step, including those inside loops, because after `key Enter` navigates the bar probably collapses again. The suggestions tests need it too, before `tap AddressBar_EditText`. So does the test that submits through `SubmitUrlCommand.Execute`: it still uses `text` to fill the field. The same edit has to be made in every other test file that types into the address bar, including the shared `Type` helper.

New tests should pin down the visibility rule itself. With three tabs open, after selecting "Page two", a tap on `header_menu_view` followed by "Close tab" must close Page two and leave Page three. And "Options" must be missing from the dump while the bar is collapsed, present after `key Menu`, and gone again after `back`.